With the additional-projectiles mod, the turret's extra spread shots all fly straight along the gun tip's facing. They are supposed to fan out in pairs, one turned each way by a growing angle. Right now the spread upgrade only stacks bullets on one line, so it does nothing useful. Each extra pair should leave at its intended angle.

In the turret's spread loop, each pooled projectile gets its yaw offset from transform.Rotate(0, 10+10*i, 0), or the negative for the partner shot. Only after that are self.position and self.rotation set from gunTip. Assigning rotation overwrites the earlier Rotate, so every shot ends up with the gun tip's orientation. The stale comment even says so. The fix is to assign the gun tip rotation first and then apply the offset with self.Rotate. That rotates about the projectile's own axis relative to the gun's facing. Pre-rotating and multiplying by the gun's rotation would also work, but it is harder to read.

OrbGun has the same ordering bug in its AddiSpread and needs the same reorder. Its main shot should also be placed and activated before the spread is added. Misslecannon should call AddiSpread after its main shot is set up. A test should fire with one extra-projectile level and check the pairwise angles between the three shots: 10, 10 and 20 degrees for the turret and orb. For missiles the turn is probably 0, because they probably snap to their target.